The orders table control file carries using directives for namespaces it no longer references, such as event arguments, services, table manager, symbol search and widget views. Trimming them reduces noise and spurious coupling, and the file should still build and behave exactly as it does now.

The orders table control file, in the TradeApp.Controls.Tables.TradingTables.Orders namespace, imports TradeApp.Core.EventArguments, TradeApp.Services, TradeApp.ViewModels.Tables.TableManager, TradeApp.ViewModels.UserControls.SymbolSearch and TradeApp.Views.UserControls.Widget. I believe nothing in the body resolves a type from those namespaces. The likely cause is earlier refactors that moved that logic out and never pruned the imports. I'm doing a broad unused-using cleanup across the solution, and this file is one stop on it. The other directives, including DataGrid, Enums, Extensions, Interfaces, Utils and the table view models, stay as they are.

The risk is that one of these namespaces supplies an extension method or a type whose use is hard to spot by reading. The compiler is the real check here, so a clean build is what should pin it down. No behavioural test is needed, because only the imports change.